Certificate checks in this support code return true for self-signed certificates, so callers cannot tell them apart from certificates that fully validate. Both validation paths should report success only when the certificate validity is fully OK, and treat self-signed as not valid.

Two methods end the same way. One is the method ending near the top of this section; the other is Verify(DateTime, bool, out VerifStatus), which sits just above the Certificate property. Each computes a TSBCertificateValidity, sets ValidateError, and returns true when validity is either cvOk or cvSelfSigned. That extra cvSelfSigned case is why a self-signed certificate passes. I am narrowing both return expressions to cvOk only. I am not adding a caller-facing switch, because the boolean should mean "fully valid" everywhere, and the two methods must stay consistent.

I still need to check the branch that sets ValidateError. The else sets CertValidateError.NoError, and I need to confirm the preceding condition gives a meaningful error for cvSelfSigned. Otherwise a false result could come with NoError. Callers that relied on self-signed certificates passing will probably need a look. Tests should show that self-signed returns false from both methods, that cvOk still returns true, and what ValidateError reports in the self-signed case.